Two hashing helpers in LeaderBoardManager store their hex digest in a local variable named `m_s1`. That name looks like a member field and says nothing about what the value holds. Give it a descriptive name so the leaderboard hashing code is easier to read and maintain, without changing behaviour.

Two methods in LeaderBoardManager follow the same pattern. Each turns the byte array from ComputeHash into a hex string with BitConverter.ToString, strips the dashes and lowercases it. The result goes into a local called `m_s1`, gets logged with the "str  :  " prefix, and is returned. The `m_` prefix normally marks a member field, so a reader could take this local for class state, and `s1` doesn't say what it holds. I'm renaming it to `hashKey` in both methods, since the value is the hash used as a key.

This is a pure rename. The conversion, the log text and the return value all stay the same. The local is scoped to each method, so nothing else refers to it. I could pull the shared conversion into a helper, but that changes the structure, and a rename is all this needs. No new test is needed. Existing behaviour, the same hex string for the same input, should simply still hold.